In the health reason list, the lambda that matches a family's repository project concept links against the reason's family id uses the placeholder parameter name item1, so it reads poorly beside the outer item. The name should say what it holds without changing behaviour. The same kind of cleanup is wanted across the codebase.

The code computes a boolean by going through the health reason families from HealthReasonFamilyDataProvider. For each family it looks in RepositoryProjectConceptLinks.Links for an entry whose Key equals brRepositoryHealthReason.Value.HealthReasonFamilyId. The inner lambda's parameter is named item1, right next to the outer item. That makes the nested FirstOrDefault calls hard to read, and it is easy to mistake which level a name belongs to.

I'm renaming the inner parameter to link, because it is an element of Links. The outer item is a family. I could rename it too, or rewrite this as nested Any calls, but I want a pure rename with no change in semantics. The != null checks and Equals comparison stay as they are. The parameter is lambda-scoped, so no other code depends on it. No test needs changing. Existing tests of this property should still pass unchanged, including the case with no matching family, which still yields false.